The test driver can only answer modal dialogs with a single fixed DialogResult. It cannot fill one in first. That means the options dialog can't be exercised, e.g. changing colours or grid size and pressing OK. Tests need a way to populate a dialog before it closes.

The driver polls with a timer (`closer`) and auto-closes any modal form it finds. For each one it records the message text, or the form's Text when there is no `msgbox_text` field, in `Dialogs`. It then sets `DialogResult` to `Answer` and calls Close. That is fine for message boxes. For the options dialog a test has to set labels' BackColor or NumericUpDown values and then click the OK button, so a fixed result isn't enough. I'll expose a public `Action<Form> OnDialog` and invoke it after recording the text but before the result is applied and the form closed. The callback gets the live form and can use reflection on its private fields.

A per-dialog-type configuration would be more rigid. A plain callback lets the test decide, and it can clear itself after firing once. If the callback presses OK itself, the form may already be closing when the driver then sets `Answer` and calls Close. That probably needs a look, so the dialog tests should pin the resulting board colours and size rather than the result code.